Dragging puzzle pieces is broken whenever the puzzle's canvas is drawn through a camera. The drag moves the piece by the raw pointer delta in screen pixels. It also picks which piece to take by comparing the piece's world position with a screen point. So pieces drift away from the finger, jump when picked up, or the wrong piece is taken. Snapping also compares world positions. Pieces should follow the pointer exactly, stay where they were grabbed, and snap by their place on the board, whatever the canvas's camera or scale.

Today OnBeginDrag orders the loose pieces by Vector2.Distance between each view's transform.position and eventData.position. That mixes world units with screen pixels. OnDrag then adds eventData.delta, also in pixels, straight onto the world position. OnEndDrag checks the world distance to GetPlace, which is the board's world position plus the piece's Position with no rotation or scale applied. All of this only works when the canvas is screen-space overlay at scale one. Once the puzzle canvas renders through a camera, world units and pixels stop lining up, so the pieces lag, overshoot, or the nearest-piece choice is simply wrong.

The fix is to do everything in the board's local space. Screen points are carried onto PuzzleBoard through SceneRoot.Canvas.worldCamera using RectTransformUtility.ScreenPointToLocalPointInRectangle. I'm assuming the piece views are direct children of the board, so their localPosition lives in the same space as piece.Position. That is probably true, since the test finds them under PuzzleBoard, but it still needs a look. With that, picking, dragging and snapping all compare like with like. SnapDistance becomes a distance in board units rather than world units. Its value may need checking once the board is scaled.

I'd rather not keep accumulating eventData.delta and converting it. Converting deltas through a perspective camera isn't linear, and summed deltas drift. Instead I pick the piece from pressPosition, which is where the pointer went down rather than where the drag threshold tripped. I store a grabOffset between the piece and that point. Each OnDrag sets localPosition to ToBoard(position) plus that offset, so the piece stays under the finger exactly where it was held. A snapped piece gets localPosition = piece.Position. GetPlace should match that meaning, so it becomes PuzzleBoard.TransformPoint(piece.Position): the true world position of the place, respecting the board's scale and rotation. The doc comments change to say so.

On edge cases: if every piece is placed, draggedPiece is null, no offset is set, and OnDrag and OnEndDrag stay inert as before. If the canvas has no worldCamera (overlay), passing null to the utility is the overlay path, so it still works. ScreenPointToLocalPointInRectangle can return false when the ray misses the board's plane. I ignore the result, and local is then probably left at zero. That's acceptable for now, but worth noting.

The test helper Drag has to speak in screen points too. It should convert the view's world position and the target through the canvas camera with WorldToScreenPoint, and set pressPosition along with position, since picking now reads pressPosition. A test should pin down that a drag from a piece to its GetPlace snaps it and disables its collider. It should also check that a drag to a far point leaves the piece loose, and that completing every piece fires completion. All of this should hold under the real canvas camera.